Two tests for goods bills repeat the same setup almost line for line. One covers picking goods in the 选择商品 picker for a bill_xsck; the other covers scanned codes in 扫码录入 for a bill_qtrk. Each opens the bill, fills its header, clicks an item in the 其他功能 menu, saves, and records the bill's fid. Only the dialog handling really differs. I want that shared flow written once, so each test reads as "which bill, which menu item, what to do in the dialog". Adding further menu-driven bill tests should not mean copying the boilerplate again.

Right now GoodsChosenInThePickerAreSavedAsTheBillsLines and ScannedCodesAreSavedAsTheBillsLines both declare a local fid and call Dialogs.Run with the same action. The action shows a new bill form through Shown and fills it with Heads. It then finds the ToolStripItem in rMenuOrther whose Text matches a label and clicks it, clicks btnSaveBill, and stores billcls.b.billFID. The only differences are the form class, the menu label and the predicate that works the dialog. After that, each test checks Entries(fid) against the expected lines.

I want a static helper that takes a factory returning frmBill, the menu item text and the Func<Form, bool> predicate, runs that same flow and returns the fid. Passing a factory rather than a ready-made form keeps construction inside the Dialogs.Run action, where it happens today. Because the helper only knows the form as frmBill, reading billcls may not compile against the base type, and billcls probably lives on the concrete bill classes. I read it through dynamic rather than adding a generic parameter constrained to something that exposes billcls. That keeps the signature simple, and a wrong member name then fails at run time inside the test, which is acceptable here. A small generic overload would also work, but it would need a shared type that carries billcls, and that still needs a look.

In the picker test I also reduce the selsp predicate to a type and visibility check. It used to wait until view1 had columns, with a comment saying the timer may tick while the dialog is being shown. Because the predicate asserts that the 【出仓】库存 column exists, it matters whether Visible can become true before Load fills the grid. I still need to look at whether that can happen, or the assertion could fail intermittently. The scan predicate stays as it is.

No other files need to change. The tests should keep pinning the same outcomes: the chosen goods and the scanned T96A/T96B lines end up as the saved entries. For the scan test that means "T96A 3 150" and "T96B 1 5" in order. I'll run both tests to confirm they still pass with the shared path.